The four existence checks in the person/company record manager give wrong answers. Whether a person has favorited a post, a person has applied to a post, a company has favorited a résumé, or a company has sent an invitation, each check matches records of the other kinds. Each check should count only its own kind of record. The favorite-post check should also be limited to the given post.

Each check builds a SearchKey from the names and IDs it has and calls GetData(key, 1). If any row comes back, the record counts as existing. None of these keys says which kind of record is wanted. For example, a person's application to a post can match the person's favorite of that post. The person-favorite check is worse: it filters only on PersonPName, so any favorite by that person matches. PostID is not passed even though it is in scope. The company-invite check uses PostID = -1 to narrow things, but that does not separate an invitation from a company favorite.

The fix is to set WhoSend on each key, using the WhoSendType value that fits: Personfavorite, Person, Companyfavorite, or Company. I also add PostID to the favorite check. Filtering the rows after GetData returns would not work, because it fetches only one row, and that row may be of the wrong kind. I still need to confirm that GetData turns WhoSend into a filter condition. A test should create a favorite and an application for the same person and post, then check that each check sees only its own record.